When a layout's attributes are all inside groups, the generated code has no For Each loop. The Defined By clause and the per-attribute assignments are then left without a loop around them. Grouped attributes should trigger the loop the same way top-level attributes already do.

In the template, hasLoop is true when there is a where clause, an order, or direct "attributes/attribute" children of the layout node. The code that builds definesAttributes, however, uses the descendant path "attributes//attribute", so it also picks up attributes nested in a group. A layout whose attributes all sit under a group therefore produces a non-empty definesAttributes list, but hasLoop is false and no For Each is written. The existing comment even notes the mismatch. The fix that keeps the two consistent is to make hasLoop use the same descendant path. Special-casing groups would not do that.

Once both use the same path, I'll update that comment. The test for the no-loop case should keep the parameter-only layout, which still produces no loop. It should add a layout whose only attribute is inside a group and check that For Each, "Defined By CustomerName", the "&ChartLabel = CustomerName" assignment and EndFor appear in that order.